The arena test methods carry numbered prefixes such as J25_ through J31_, and the class comment lists the range "(J25-J31)". These codes refer to an outside numbering that readers of the test file cannot see and that goes stale whenever tests are added, removed or reordered. Test runner output and failure reports should read as plain descriptions of behaviour. Please drop the numbering from the test names and from the comment above the class. Each test's descriptive text and its checks should stay exactly as they are, so nothing about coverage changes.

Each [Fact] in ArenaTests opens with a code like J25_ or J31_, followed by a readable phrase such as HitsLowerTheBarThenDeathScreenGraveAndRetry. The comment above the class also ends with "(J25-J31)". The phrase already says what the test checks, so the code adds nothing for a reader. It ties the file to an ordering that lives somewhere else. If another test is inserted or one is retired, the numbers lose their meaning, and the comment range has to be kept in step by hand.

I will cut the prefix from all seven method names and remove the range from the comment. Everything after the prefix stays exactly the same. That includes the existing underscores inside MusicTurnsIntenseWhileGrippedAndCalmAfter_SoundsByName and PowerUpsComeAndGoAfter6sOrOnTouch_SceneryDrifts, which separate two behaviours covered by one test. I am not splitting or regrouping those tests, and the bodies, such as the Play.Enter and Play.Quiet calls and the assertions, stay untouched. Another option would be to keep the codes in a trait or category attribute. That would keep the outside numbering alive in a different place, which defeats the purpose, so I will drop it completely.

The one real risk is anything that finds these tests by their full name. That could be a filter in a CI script, a run configuration, or documentation that refers to J25 and the others. The task does not mention other files, but I still need to search the project for the old names and the J-prefix pattern and update every match. Because the renamed methods share no name with anything else in the class, no collisions should occur. The other test classes in the project probably use the same kind of prefix, and they should be treated the same way so the style stays consistent.

No new test is needed, since behaviour does not change. The check is that the same seven tests are still discovered and still pass under their new names, and that no filter or reference points to a name that no longer exists.